A setting saved to the registry is not always seen again when the same process reads it back. For example, the language chosen last can be lost, and a failed read hands back an exception object instead of the default. Settings should read back exactly what was written, and should fall back to the default on any failure.

Right now the read helper opens the key and calls GetValue, but it never closes the key. The write helper calls CreateSubKey and then SetValue, and it leaves that key open until it is finalized. Because handles linger, a later read in the same process may not see what was just written. The catch block also assigns the exception itself to the return value, so callers that call ToString on the result and parse it get nonsense back, not the default.

I will close the read key right after GetValue. I will wrap the write in a using block so the key is disposed even if SetValue throws. The catch will return defaultValue. The same pattern appears in the other registry helpers and should get the same fix. A test should write a Language value and drive the UI so the language changes and then changes back. It should then check that the registry still holds the last pick.